The 2014 tax engine refers to its shared rates, caps, flags and helper routines through a naming set that is being replaced across the engine. This file still uses the outgoing names, such as the two-letter ones behind the Line 314 cap, the pension base amount and the interest weighting. It has to move onto the same names as the rest of the engine so that the project builds against one set. Every calculated line must come out exactly as it does today, because any drift would change filed returns.

This file computes the pension income amount (Line 314), the pension-splitting figures on the dr row, the interest weighting on Line9 and Line10, and the age- and T4A-based benefit proration. It leans on shared symbols whose names say almost nothing: NM caps Line314 in three places, ZM is the base benefit amount, UM is the annual income threshold, TW and UW weight two parts of an amount, CI is a yes/no flag that decides between the dependent and insurance paths, XI and AI feed L6804_1, and BE and ME are worksheet and recalculation routines. The other files in this set already refer to the same quantities by the new names. The shared definitions are probably being renamed too, so this file has to follow or it stops compiling.

I am making a pure rename here. I am not restructuring. Each old symbol maps to exactly one new one. NM becomes GST_BC_TB, ZM becomes GST_BC_THREE_PLUS_AMT, UM becomes GST_BC_ONE_HIN_SHAREAMT, TW and UW become BC_INTEREST_MULTIPLIER1 and BC_INTEREST_MULTIPLIER2, CI becomes provinceFlag, XI and AI become workValue1 and workValue2, BE becomes CalculateLine314Worksheet, and ME becomes recalc. I could also tidy the logic along the way, for example folding the repeated "if Line314 exceeds the cap, set it to the cap" into one helper. The same Line314 cap appears in three branches, and the benefit clamp uses the same constant on both its upper and negative sides. I am leaving all of that alone, because mixing a cleanup into a mass rename makes it much harder to confirm that nothing moved.

The point to get right is that every replacement really points at the same value or member as before. ZM shows up in PensionBaseAmount, in the initial benefit, in PRX and in the final clamp. All of those must become the same new constant. Otherwise the proration for a partial year (benefit = base × PR plus the capped excess z2) would quietly change. The same goes for the two weighting multipliers: Line9 uses the first and Line10 the second. The other file's Line425 keeps that same order, Line 180 on the first and the remainder of Line 120 on the second. Swapping them would change every result that goes through that weighting.

Edge cases are about the branches, not the arithmetic. The provinceFlag test appears in the age window check (under 65, over 70, or the flag) and in the three-way return at the end. There the flag chooses whether a missing DB or a missing insurance entry ends the check, so a wrong mapping would flip eligibility. I also need to make sure none of the new names shadows an existing local or member in this class, particularly workValue1 and workValue2 inside the L6804_1 scaling branch and in the flagPrimary branch.

Several comments still speak in the short names. One says the benefit is "kept to at most ZM", others in the neighbouring file speak of TW and UW, of CI, of GM with 48600, and of MW and WW. Those comments now point at identifiers that no longer exist. They need a look in a follow-up pass, so they don't mislead the next reader. I also still need to check that every other caller of BE and ME across the project moves to the new routine names.

For testing, I want returns that run the same before and after the rename. They should cover a pension above the cap, so Line314 is clipped in each of the three branches. They should cover a capped L6806, so L6804_1 is scaled by the L_BB ratio. They should include the Line9 and Line10 weighting. For the benefit, I want filers at 64, 65, 70 and 71, with T4A plus other benefit below and above the threshold, and a case that goes negative, so the fallback to the full base is pinned.